The live readings in the value list and the line chart always show absolute sensor positions. Users need each channel's readings shown relative to a zero reference, so they can measure displacement from a chosen starting point instead of subtracting offsets by hand.

Right now each tick converts the raw samples through pci3701.ConvertMoreRawToMetricValues into channelValues. It copies them into lastValues and sends the same values to both the list view text and lineChart.AddData. The displayed and charted values are therefore absolute millimetre positions, and nothing applies an offset. I want to keep the raw metric value in its own per-channel array and derive lastValues by subtracting a per-channel zeroPosition. Keeping the raw value separate lets a zeroing action probably capture the current raw reading as the new reference. The list view already formats lastValues. The chart still reads channelValues, though, so it has to switch to lastValues too, or the list and chart would disagree.

The new arrays lastValuesRaw and zeroPosition must be allocated to the channel count wherever lastValues is allocated, and zeroPosition should default to zero. With that default, behaviour is unchanged until the user zeroes. A test should check that after zeroing at a known raw value, both the list text and the charted point read the difference, and that the raw array keeps the absolute value.